The Lanczos JPEG-artifact filter turns a flat image black inside instead of keeping its level. A flat colour should come through at about the same level, with the border left as it is now. The histogram helper also puts the minimum value into the last bin, not the first, when bins are narrow. Both distort results that users rely on.

In `LancZos`, any point on either axis returns zero, and that includes the centre. So the mask has no centre weight, and the other weights are nearly zero. `FilterLancZos` then divides by 25, the cell count, instead of by the total weight, so a flat image collapses to black. I'll make the centre return 1, the limit of sin(x)/x. I'll add up the mask weights while filling it and divide by that sum, so a constant input keeps its level. Keeping the divide by 25 would still scale the output by about 1/25.

Since the off-centre weights are only close to zero, the sum is slightly off 1 and the result is truncated. The test should allow a red level of 199 or 200 for an input of 200, and zero green plus blue, as the filter's output apparently has. The border pixel should still have alpha 0.

In the histogram helper, a gradient of zero or less is replaced by `countCore - 1` before dividing by `inc`. With wide bins that rounds down to bin 0 and the bug hides. With bins one wide it lands in the last bin. Setting the gradient to 0 fixes this, and a narrow-bin test pins it down.